Every job test class keeps its own copy of the boot sequence string: wait 20, tap ScreenTop, wait 60. There are now about ten copies, and more test classes are on the way. The start sequence should be defined in one place, so that a change to it touches only one line.

Right now ExtrasJobsTest, BootJobsTest, BattleJobsTest, CheerJobsTest, PuzzleJobsTest, FestivalJobsTest, StoryJobsTest, MenuJobsTest, SocialJobsTest and ArbeitJobsTest each declare a private const Start with the same text. Other constants such as Menu are built by concatenating Start, so Start has to stay a compile-time constant. A static readonly field would break those const expressions.

I'll put a public const Start on the Game class, since every test already creates a Game. Each test class then gets `using static Game;` and drops its local copy. That way the Start and Menu expressions compile unchanged, and the upcoming Festival2JobsTest can use it directly. I chose this over a shared base class because the test classes share little else besides a few copies of CloseNews and Num. Nothing about behaviour changes. The existing tests passing as before is the check, and a leftover local Start would probably just hide Game.Start, so I need to remove every copy.